The PCC editor has two inverted behaviours. With "random colour" switched on, Randomize keeps the current colours, and with it switched off it gives new random ones. In the part sliders, parts whose ids are not numbers (for example "robe") sort as if their id were 0, so they come first instead of last. Both should match what the toggle and the ordering suggest.

RandomizeData clears the colour entries in pcc.data.map only when toggleRandomColor.isOn is false. Clearing is what makes SetPart pick fresh colours, so the branch is backwards, and the comment states the wrong intent as well. I'll clear when the toggle is on and fix the comment to match. A test should randomize twice with the toggle off and check that the existing colours survive.

The sort comparator seeds idA and idB with 10000 and then calls int.TryParse. TryParse always writes its out value and sets it to 0 on failure, so the seed is lost. A non-numeric id such as "robe" then ties with or precedes "0" instead of sorting after every numeric id. I'll only assign 10000 when TryParse returns false. A test should add "robe" and "0" to the female cloth set, refresh the parts, and check that "0" sits at slider position 1 and "robe" sits at the end. The subtraction comparator stays safe while ids stay well below int overflow.